The lobby code that forwards game-server messages to the Roulette, Sicbo and Prisalix screens does not build against the event types those screens consume. It assigns a sub-command number and fields such as BackLobby, GameDealing and GameStopBet, but the event types carry the sub-id as Id and name each message field their own way, and that naming differs from game to game. I want every forwarding handler to fill in the members those types really have, so the project compiles and each screen gets the message in the field it reads.

Each handler in LobbyManager works the same way. It parses the SC_CMD_GAME_MESSAGE, reads body.privatedata with JsonUtility into the matching proto class, builds a game event, sets a number and one payload field, and sends it with GlobalEventNotify as GameStatusChange. The number tells the screen which field is filled. Today the handlers write that number to SubCmd and use generic field names: BackLobby and GameDealing on PrisalixEvent2, GameDealing on SicboEvent, GameStopBet on RouletteEvent. The event classes have none of those members.

Those classes use Id for the sub-id. Their field names are inconsistent, and not only between games. PrisalixEvent2 names every field but the row history after its proto type, so back-to-lobby goes into SC_SUBS_ROOM_BACKLOBBY and dealing into SC_SUBS_GAME_DEALING. SicboEvent mixes styles: dealing is gameDealing, and the bet error is BetError, which is why that one assignment already compiles and only its number needs to move to Id. RouletteEvent puts stop-bet in scSubsGameStopBet. I could make the names uniform across the three classes, which would read better. But the screens probably read these exact names, so renaming them would spread the change into every game screen. I will adapt the producer side instead and copy each class's field name exactly as written.

The numbers themselves stay the same, and I need to check them against each class's own sub-id list rather than assume the games agree. In Prisalix and Roulette the bet error is 16, but in Sicbo it is 17, because Sicbo puts ball history at 16. In all three, 12 is back to lobby, 10 is dealing and 9 is stop bet, so the values already in these handlers match. The comment in the Prisalix back-lobby handler says SubCmd pairs with BackLobby. It has to describe Id and SC_SUBS_ROOM_BACKLOBBY, or it will point readers to members that do not exist.

There are likely many more handlers in this file following the same pattern, such as bet, confirm, undo, result, history and ball list, for all three games. Each one needs the same treatment, using that class's exact field name. A few names are easy to get wrong. Sicbo's stop-bet field is SICBO_SC_SUBS_GAME_STOP_BET, not a camel-case name like Roulette's. Roulette's dealing field is Roulette_SC_SUBS_GAME_DEALING. The row-history and history-detail fields are typed as RouletteProto messages even in the Sicbo and Prisalix classes. If a handler for those messages currently parses into a game-specific proto class, it will not type-check and still needs a look. The screens that switch on the sub-id also need checking, to confirm they read Id and the same field names.

A test should feed each handler a message with known JSON in privatedata and capture the GameStatusChange event. It should then check three things: the event has the right concrete type, Id has the expected number (12, 10, 9 or 17 in the cases here), and only the matching field is set, holding the parsed values, while the others stay null. The Sicbo bet-error case needs its own check at 17, so it cannot quietly drift to Roulette's 16.